The nested AxisValues wrapper inside PlatformInputManagerProxy's axis container is incomplete. Code elsewhere in the proxy already reads and writes AxisValues fields by their native field handles, for example the sample-history reference written through the GC write barrier. The wrapper does not expose handles for most of its native fields, so that code does not build. There is also no way to wrap an AxisValues object that already exists natively; the only option is to allocate a fresh one. I want every native field reachable and existing instances wrappable, so axis data can be read and updated.

Right now AxisValues declares field-info handles only up to Field30, plus method handles for the constructor, Reset, EnqueueEvent and ProcessEvent. Its documented construction path builds the managed wrapper over a freshly allocated native object. Other members of the proxy already compute field addresses from handles such as NativeFieldInfoPtr_medllmkWpRHcAuajweFwbuhQUfWu, using il2cpp_field_get_offset. AxisValues does not declare that handle, so those references cannot resolve. The same applies to the other native fields the class carries: AxisValueFour through AxisValueFifteen except AxisValueNine, SecondaryAxisValue and TertiaryAxisValue, the Primary, Secondary, Tertiary, Flag and Integer sample arrays, and several fields with unclear names.

I am adding one static readonly handle per missing field, next to the existing ones, using the same NativeFieldInfoPtr_ naming so accessors can find them by name. Declaring them is not enough on its own. Each handle must be resolved against the native class in the static initializer that already fills in Field30 and the method handles, or every offset lookup reads a zero handle. That initializer still needs a look. The field name strings there must match the native names exactly, including the unclear ones, because a misspelled name fails quietly.

For the second gap, I am adding a public constructor that takes an IntPtr and passes it to the base. Native calls that hand back an existing AxisValues can then be wrapped without allocating a new native object and resetting its state. Reusing the allocating constructor instead would produce a separate object and lose the live axis data.

The write-barrier call sites in the other file also change. Their first named argument becomes gcObj instead of value, probably to match the current parameter name of il2cpp_gc_wbarrier_set_field. This is one way they still compile. Those setters keep storing reference fields through the barrier, and passing null still stores a zero pointer. A test should wrap a natively created AxisValues through the pointer constructor and check that it refers to the same native object. It should also read a few of the new fields, such as AxisValueFive and a sample array, and check that their offsets are non-zero and distinct from Field30's. Finally, it should assign and then clear the sample-history reference and confirm the native field follows both writes.